The report designer form has several rough edges. Previewing a report leaves its database connection and command open. A failed preview keeps the half-built report in memory. Closing the catalog without choosing anything leaves that window undisposed. Two operations, one of them saving the report, fail with no message at all. A stored procedure written without parentheses makes building the values string throw. I want resources released, every failure reported to the user, and parameterless procedures accepted as they are, so the designer behaves predictably and users know when something went wrong.

Right now the preview path builds a SqlCommand on Con.AbrirConexion() and fills a DataSet through a SqlDataAdapter. Neither the connection nor the command is ever disposed, so every preview probably leaks a pooled connection. When that block throws, the catch shows "Debe corregir el origen de datos." but leaves Reporte alive. When the catalog comes back with IsSelect false, the code calls Show() and returns without releasing catalogo. Two further catch blocks are empty, and one of them sits on the save path, so the user gets no sign that saving failed. SustituirParametrosxValores takes Substring(0, IndexOf("(")). With no parenthesis, IndexOf returns -1 and Substring throws. That rules out a procedure with no parameters.

For the preview I'll wrap the connection and the command in using blocks around the Fill and leave RegisterData outside them. The adapter has already filled the DataSet, so the data does not depend on the connection staying open. I'm choosing using over a manual finally because it matches the pattern I'm applying to the print path in the other form. In the catch I dispose Reporte only when it is not null, since the failure may happen before it exists. I dispose the dismissed catalog before returning. The empty catches get RadMessageBox messages in the style the form already uses: a generic "Hubo un error inesperado." for the first and "No es posible almacenar el reporte. Por favor verifique sus datos." for the save failure. For the substring I check IndexOf first and keep the whole text when there is no parenthesis, instead of wrapping the call in a try.

Tests should cover a SQL text with no parenthesis, which must come through unchanged. A text with parameters must still be cut at the first "(". A preview with an invalid query should show the data-source message and leave no open connection behind. Cancelling the catalog should bring the form back. Whether Reporte needs disposing on the success path as well still needs a look.